The publish helper's flags don't say what they do. Whether the new changelist is submitted depends on a trailing optional flag that defaults to on, next to a revertUnchanged flag whose role is unclear. Callers need a required, clearly named flag for submitting, so that leaving a changelist unsubmitted is a deliberate choice.

Today Publish copies each file into the publish directory, opens it for add in a fresh changelist, and submits only when the optional submit flag (default true) is set and something was published. Only then does newCL get the change number; otherwise it stays 0. The flag before it, revertUnchanged, is probably not read; I still need to check the rest of the body. I will make that required second-to-last bool the one that gates submission and name it commitOnSuccess. In the last slot I will leave an optional processedLocalPathAdd, defaulting to false, and the summary will say that it is not read.

The risk is that callers which pass bools by position change meaning silently. A value passed as revertUnchanged now decides whether the changelist is submitted. An explicit submit argument now lands in the ignored flag. So I have to review every caller, the CutSceneRPFBuilder job processor among them, and check each one's intent.

Tests should pin down three cases. With commitOnSuccess false, files are added but nothing is submitted and newCL is 0. With it true and files present, newCL equals the change number. With no files, nothing is submitted.